While a bulk send runs, the counters on the main form (total SMS, in queue, sent, failed, percentage, and the device now processing) never change, so the user cannot tell how far a job has got. Pressing Stop and confirming also fails to halt the job: the remaining phones still get their batches. Counters should be set at the start of a send and kept current after each phone. After a confirmed Stop, no further batch should go out, and the rows not sent should keep an empty status. The log should still record every row, including blacklisted rows at the end of the list.

Today smsstart clears label1 and the trace log, sets the progress bar maximum, and then loops while i is less than message.Count. For each phone it connects, writes the JSON, sleeps five seconds, and closes. Any exception is swallowed, and a "Sent from... Count" line goes to the trace log either way. Nothing in that loop touches lbltotalsms, lblsmsinQueue, lblsent, lblfailed, lblperc or lblprocessing, which is why the counters stay frozen. The loop also never looks at GlobalVariables.StopState, so confirming Stop has no effect until every batch is done.

For the counters, I will total the entries of all batches before the loop starts and keep local sent and failed tallies. At the start I write the total into both the total and queue labels, with zero sent, zero failed and 0%. When a phone's batch is about to go out, lblprocessing gets that device's id, in the same Invoke that moves the progress bar. After each phone I update sent, failed, queue and percentage inside the same Invoke that appends the trace line, so all of it lands on the UI thread together. A batch counts as sent once its client closes cleanly, and as failed when the catch runs. Reading the status column back from the grid would be another option, but that column is filled in afterwards, so it would lag behind. The percentage uses integer math and needs a guard for a total of zero, which shows 100%.

For Stop, I will add the StopState check to the loop condition rather than breaking off in the middle of a phone. The comments already say that one Write with no terminator goes out and only closing the connection marks the end of the JSON, so cutting in mid-batch would leave a phone with a partial message. Checking at batch boundaries means the phone being served finishes its batch, and no later phone is contacted. The status pass after the loop then has to leave later rows empty. Because that pass is being reworked, the log for a blocked row after the last sent one is the easiest case to get wrong.

The existing two-phone test should also assert the final counters: 5 total, 0 in queue, 5 sent, 0 failed, 100%, and Device 2 processing.

For the new test I will set up two phones with four numbers. I click send, wait until label1 names the first phone, click Stop, and wait for the sendsms thread to end. The answers are "Yes", "OK", "Yes", "OK", and the third prompt should be the stop question. Phone one should receive exactly its two-number batch, and phone two should see nothing within a second. The statuses should be two "Sent to Device 1" followed by two empty strings. The counters should read 4, 2, 2, 0, 50%, Device 1, and the log should hold two dashed separators. logInShown is set true during the run and restored afterwards, probably so that no login dialog gets in the way.

Finally, I will extend the logging test with a fourth number and block both the second and the fourth. That gives a blacklisted row between sent rows and another after the last one. The log should then have four separators, and View Log should list all four rows ending with "4 record(s)." The blocked list must be cleaned with RemoveAll in the finally block so other tests are not affected.